The spreadsheet's scroll bars do nothing useful today. The horizontal bar and both vertical bars never reflect where the grid is scrolled, how much of it is visible, or how far it can scroll. Each bar should follow the canvas's viewport on its own axis: columns for the horizontal bar, rows for the vertical ones. The bars should behave the same way as in XSpreadSheetControl.

Right now UpdateScrollerBindings has an empty body, and nothing calls it during construction. So ScrollerHorizonal, ScrollerVertical and ScrollerVertical_Left keep whatever default Value, Maximum, ViewportSize and LargeChange they start with. The canvas already exposes ViewportPoint, MaxViewportPoint, ViewportSize and ViewportAbsoluteSize as dependency properties that hold two-axis SPointInfo values. The bars just need one axis of each. I'll fill in the method so it binds every bar to those four canvas properties. Each binding goes through a SingleValueFromSPointConverter, with the axis (SPointInfo.column for horizontal, SPointInfo.row for both vertical bars) passed as the converter parameter. LargeChange comes from ViewportSize, the bar's ViewportSize comes from ViewportAbsoluteSize, Maximum from MaxViewportPoint, and Value from ViewportPoint.

I'll call the method right after the Scroll handlers are attached. The bindings are one-way on purpose. User scrolling already goes through the Scroll handlers, which move the canvas offset, and that offset then flows back into Value. A two-way Value binding would compete with those handlers. Both vertical bars bind to the same row values, so they stay in sync. A test should change the canvas viewport and check that each bar's Value, Maximum, ViewportSize and LargeChange match the right axis.